EN 1992-4 concrete cone and steel shear results come out wrong. The breakout value does not match equation (7.1) worked by hand, because it applies an extra factor that the equation does not have. Imperial embedments give the wrong ψre,N, since (7.5) is written for hef in millimetres. The h'ef reduction gives wrong critical distances and spacings. In metric designs the steel shear with lever arm is off by a factor of 1000. I want the metric slab template's tension breakout, pry-out and lever-arm steel shear to match EN 1992-4 worked by hand, in both unit systems.

The EN 1992-4 helpers in this region turn the standard's equations into arithmetic, and several of them do not say what the standard says. CENComputeEQ701 takes a precomputed area ratio and multiplies it by psiS, psiSe, psiRe, psiEc and psiM. Equation (7.1) has no ψse factor, so any caller that passes something other than 1 there skews the cone resistance. I'll make the function take Ac,N and A0c,N separately and divide them itself, and drop psiSe. That keeps it in line with the splitting equation CENComputEQ723, which already takes area1 and area0. It also puts the area division in one place, so it can't be done differently at each call site. Every caller of CENComputeEQ701 has to change. They probably already hold AreaActA and AreaRef, so passing those through should be easy, but each one still needs a look.

CENComputeEQ705 computes 0.5 + hef/200 capped at 1. That formula only holds for hef in millimetres, and the design argument is ignored. For an inch embedment the factor comes out far too small before the cap. I'll convert hef by 25.4 when IsMetric is false and leave the metric path and the cap of 1 alone. IsMetric is used without qualification, so I'm assuming it is the unit flag the other helpers here rely on. I should confirm it reflects the current design.

The (7.10) pair is muddled. CENComputeEQ710A currently works out cMax/ccrN·hef, which is h'ef itself. CENComputeEffectivePrime already does that job under 7.2.1.4. CENComputeEQ710B just returns ccrN, which says nothing. What the equation actually asks for is the reduced critical distance c'cr,N = ccr,N·h'ef/hef and the reduced spacing s'cr,N = 2·c'cr,N. I'll make 710A return the first and 710B the second. The risk here is that 710A keeps three doubles but their meaning and order change, from (ccrN, cMax, hef) to (ccrN, hef, hefPrime). The compiler won't catch an old call, so I have to find each use and rewrite it by hand.

In CENCompute737 the problem is unit mixing. A metric MRk,s arrives in N·m, but the lever arm is in mm, so αM·MRk,s/l comes out a thousand times too small. I'll multiply by 1000 when metric. Imperial moment and lever are presumably both inch-based, so no factor is needed there. A zero or negative lever still returns 0. I'll leave CENCompute738 alone because its (1 − NEd/NRd,s) reduction is dimensionless.

Alongside this, the edge-distance lookups in the splitting, bond and breakout calculations move from the Boundry* members to the Edge* members. The docstrings on each changed helper should state the equation and its units, so the unit assumptions sit where they are applied.

A test should run the metric EN slab template with no embedment selected, so hef is 63.5 mm. It should check N0Rk,c ≈ 19.01 kN, A0c,N ≈ 36,290 mm² and Ac,N ≈ 117,580 mm². It should check ψs,N = 1 and ψre,N = 0.8175, NRk,c ≈ 50.35 kN, pry-out ≈ 2 × that value, and interaction exponent 1.5. A second case should use a standoff without grout and a 0 mm standoff distance. It should check a 12.7 mm lever, and that VRk,s,M comes out in newtons of the right order, about 14 kN before γMs, not a thousandth of it.